The four session start/stop buttons for voting, election, comment and grading are named M_C1_8_Bt1, M_C1_8_Bt1_Copy, M_C1_8_Bt1_Copy1 and M_C1_8_Bt1_Copy2. These names say nothing about which session each button runs, so the session and guard logic is hard to follow and easy to get wrong. Each button should be named after its session, with behaviour unchanged.

Each of these buttons doubles as its session's state flag. Its caption reads "Stop" (or "结束" in the Chinese window) while that round is running. Handlers in several places switch on the caption and check the other buttons before allowing a start. Because the names are copy-suffixes, a check like M_C1_8_Bt1_Copy1.Content == "Stop" gives no hint that it means election. In this file, the tabControl1 branch that sends "A_1" (voting) resets M_C1_8_Bt1_Copy2. The tabControl2/"C_1" branch (election) resets _Copy1, the tabControl3/"B_1" branch (comment) resets _Copy, and the tabControl4/"D_1" branch (grading) resets M_C1_8_Bt1. I'm renaming them bt_biaojue_start, bt_xuanju_start, bt_pingyi_start and bt_pingfen_start, which matches pinyin names like bt_bu_qian_dao that are already in use.

This is a pure rename, so every caption string stays exactly as it is. The switch cases depend on those strings. The x:Name values and Click handler attributes in the XAML for both the English and Chinese windows have to change too, along with every code-behind reference. Any reference I miss won't compile, which helps here. A quick manual check should confirm that each button still flips between its start caption and "Stop", and that the cross-session guards still block a second session from starting.